Controls placed inside a Canvas only work when the canvas sits at the origin. Adding an item moves its Position, but sliders, text boxes, dropdowns and nested canvases still draw and take mouse input at their old spot. A slider in a nested canvas shows its track in the wrong place and ignores drags on the visible track. A nested canvas's children do not move with it either. Controls in a canvas should draw and respond where the layout puts them. While in that area: clicking into the text box should always show the cursor, and clicking past the end of the text should put the cursor at the end.

Right now Canvas.AddItem does one thing to place a child: it adds the canvas Position to item.Position. That works for a component that derives everything from Position. Most real controls don't. Canvas and the text box draw and hit-test with Bounds. The dropdown uses buttonBounds and listBounds. The two sliders keep a track rectangle (sliderRectangle in one, planeRectangle in the other) plus knob_leftup_corner. All of those are set in the constructors in stage coordinates and never touched again. So after AddItem, Position says one thing and every rectangle that drawing and mouse tests use says another. When a canvas that already has children is added to an outer canvas, the children are not moved at all.

I want placement to be a single operation that every control can extend. I'll add a virtual Offset(Vector2) on UIComponent that shifts Position. Each control that caches rectangles overrides it to shift them too, and AddItem calls item.Offset(Position) instead of touching Position directly. Canvas's override also moves its own Bounds and calls Offset on each existing child, so nesting composes whatever order canvases are built in. I'm making it protected internal so it stays overridable without becoming part of the public surface. The other option is to compute rectangles from Position on every Update and Draw. That would mean reworking every control's geometry, and the constructors clearly treat these rectangles as stored state. Shifting them once, at the point where placement already happens, is the smaller change.

The sliders need care. Besides moving the track rectangle and knob_leftup_corner, the knob rectangle is derived from those. Rather than shift it separately, I'll call AdjustKonbRectangle(currentValue) after the move so the knob is rebuilt from the new geometry with the same value. The dropdown's two rectangles and the text box's Bounds just get translated. Offsets are converted with (int) casts for Rectangle, so a fractional canvas position truncates in the rectangles while Position keeps the fraction. Canvas positions are probably whole numbers in practice, but it's worth knowing. Adding the same item twice, or to a second canvas, still shifts it twice. That matches what the comment on AddItem already says, and I'll keep that comment up to date.

There are two small text box fixes. When a click gives the box focus, the blink timer is reset, but cursorVisible is toggled rather than set. Half the time, focusing hides the cursor for a whole blink period. Setting it to true is what the timer reset intends. Also, in the click-to-position loop, the first index whose prefix width reaches the mouse X wins. If nothing qualifies because the click is past the end of the text, CursorPosition keeps its old value. Setting CursorPosition = Text.Length before the loop makes that case land at the end, and clicks inside the text behave as before.

Any other UIComponent subclass that caches geometry outside Position would need its own override. That still needs a look across the project, but the controls here are covered.

The existing nesting test already checks probe.Position and canvas pixels. I'll extend it with a FloatSlider inside the inner canvas, so its track ends up at (610, 510, 100, 10) after both canvases are placed. Pressing at (620, 515), dragging to (660, 515) and releasing should leave CurrentValue at 5 on a 0–10 range. That proves hit-testing moved. A pixel read at (700, 515) inside the track should show Color.SkyBlue, which proves drawing moved too. The test should also keep asserting the probe's Position and that its update and draw counts are positive.